Start paks that are downloaded into a subdirectory fail to mount at startup. The game looks for them directly under the persistent data folder, not in the folder they were downloaded to. They should mount from where they actually are, and the log should show that real path.

Right now the startup loop builds the mount path by concatenating persistentDataPath with startPak.FileName. But each start pak entry also carries a DownloadDir. When that directory is non-empty, the file sits under persistentDataPath plus DownloadDir, so MountPak gets a path that doesn't exist and returns false. The debug log repeats the same wrong path, which hides the real cause.

The fix is to insert startPak.DownloadDir between the base path and the file name, both in the MountPak call and in the log message, so they stay consistent. I'm keeping the plain string concatenation the loop already uses. That means DownloadDir probably has to end with a separator, or be empty for paks in the root. The code that fills DownloadDir, and the downloader, still need a look to confirm that convention. A test should check two cases: a pak with an empty DownloadDir still mounts from the root, and one with a subdirectory mounts from that subdirectory.